When choosing among the four candidate regions (left-up, right-up, left-down, right-down), the selection always ends up with the left-up region, even when another region is larger. The largest region should be the one converted into the condition selection result.

The method first folds the four rectangles into `max` through repeated `helper.getMax(rect, max)` calls. It then decides which region to convert by testing `max == helper.getMax(rectLU, max)`, and likewise for the other three. `getMax` probably returns the larger of the rectangle's size and the value passed in. Once `max` already holds the overall maximum, `getMax(rectLU, max)` just returns `max` again, so the first branch is always true. `getLeftUp()` therefore wins every time, and the other branches can never be reached.

The comparison has to be against each rectangle's own size, not against another running maximum. So I compare `max` with `helper.getSize(rect)` for each region in the same order. I should check that `getSize` measures the same quantity `getMax` uses; otherwise no branch may match. When two regions tie, the first in the order LU, RU, LD, RD still wins, which keeps the existing precedence. A test should make each region the unique largest in turn and check that the matching corner is converted. It should also cover a tie, where LU comes first.